The audiogram control and its helper canvases use enum names that are vague, clash with one another, or no longer fit the model. Examples are shouting-case curve types such as MAXGAIN and HEARINGAREA, X-axis sides called Up and Down, tick styles named Greater and Lesser, and shade directions that mix Above, Below and Up. The control should use the renamed, clearer enum members that callers and XAML now set, such as Top and Bottom for the axis side. It should also stop handling the Raw, Verified, Prefs and Flexible MPO curve kinds, which are being retired, so the control builds and behaves as before.

Today the control reads its shared enums throughout. The InputAudiogramCurveType dependency property defaults to CurveTypes.AC. Layout code switches XAxisLabelSide on XAxisDisplay.Up and XAxisDisplay.Down, and that choice picks the label rows, the tick canvas, the row margins and the corner where the unit labels go. Tick handling tests ChartAxisTick.DisplayType against NoTick, Greater and Lesser to find tick positions and count the shaded regions. The shaded canvases are built with ShadeDirection.Above or ShadeDirection.Below. DrawCurve also has a group of cases, Raw, Verified, PrefsRHLevel, PrefsTRHLevel, PrefsMPOLevel, FlexibleMPOLevel and FlexibleMPOLevelInactive. It skips them in Input mode and otherwise calls DrawStandardCurve.

The shared enums are being renamed for clarity, and the retired curve kinds are going away, so this file will not compile against them as it stands. The renames are AirConduction, MaxGain, HearingArea and Tsg for curves, and Top and Bottom for the axis side. Tick styles become None, Solid and Dashed. The shade directions become ShadeToMaxIntensity and ShadeToMinIntensity, which say what the fill reaches toward instead of giving a screen direction. That matters because the canvas code already picks props.MaxIntensity or props.MinIntensity from the direction. The two unused using directives, SysProps and Utils, can go as well, but I still need to confirm that nothing else in the file depends on them.

Each rename has to keep its meaning. Up becomes Top and Down becomes Bottom in the layout switch, in the margin branch, in the tick-canvas choice and in all four corner-label branches. Above becomes ShadeToMaxIntensity for the TSG curve. Below becomes ShadeToMinIntensity for the hearing area and for max gain. The helper canvas already compares its direction with the max-intensity member, so those meanings line up. For ticks, the region counter treats Greater as a region boundary and Lesser at either end as an extra edge region, so those become Solid and Dashed. NoTick becomes None in the hit test that finds the tick to the right of a frequency. One thing needs care. The axis-scale code elsewhere used DisplayType.Text to decide where to draw a text label, and that also maps to Solid. I should check that the tick tables still agree on which ticks get a label and which ones bound a region, because the region count depends on it.

I considered keeping the old members as obsolete aliases so the change could be staged. I am not doing that, because two names for one value would keep the confusion the rename is meant to remove. Doing it in one pass also lets the compiler find every caller. XAML that sets XAxisLabelSide or a curve type by its old name will not be caught by the compiler, though, so it still needs a search.

Dropping the Raw, Verified, Prefs and Flexible MPO cases removes the explicit Input-mode suppression and the call to DrawStandardCurve for those kinds. If the enum no longer holds them, no curve can arrive with those types. Even so, I want to look at the switch's remaining branches, and at any data loading that still produces such curves, so nothing ends up in a fallback it was not meant for. The comment on DrawCurve should lose its sentence about those types.

A test should set XAxisLabelSide to Top and to Bottom and check which label row and tick canvas become visible. It should check that each X and Y side pairing puts the unit labels in the expected corners. It should build a tick set with Solid and Dashed ends and confirm the region count. It should also confirm that TSG shades toward max intensity, that the hearing area and max gain shade toward min intensity, and that the curve-type default is AirConduction.